Several test classes each repeat the same four-call setup that loads template, theme and image data and initialises a new site. One FTP test also starts its own pyftpdlib server with its own copy of the port-probing code. This duplication should go, so every test sets up the site and the FTP server the same way.

Today the Upload helper in this file, the PageEditorsTests constructor and the profile-building test each call Global.LoadTemplateData, LoadThemeData, LoadThemeImageFiles and InitCurrentSiteData in sequence. ControlsTests already has a private NewSite doing exactly that, mirroring what Program.Main does at startup. The server-cleaning test hand-rolls a pyftpdlib launch with a TcpListener port grab and a Listening poll loop. That is nearly what StartFtp here already does, since it builds a temp folder holding "site" and hands back the process and port. I'm reusing these existing helpers rather than writing a new shared fixture class, because they already exist and are correct.

So I make NewSite and StartFtp internal, call NewSite from the three setups, and have the cleaning test call MainFormTests.StartFtp. Then the imports it no longer needs can go. StartFtp already creates the "site" directory, and the test's extra CreateDirectory for images under it is still fine. Its own kill, wait and delete cleanup stays. The tests should still pass unchanged, because behaviour is meant to be the same.